Several test classes seed the registry in their own way. Each keeps its own edtRegistryD field and writes one value at a time, and some have a private helper that splits "Name=value" strings. MailLibraryTests can store only under the sender address, because its helper has that key built in. SizeCheckTests repeats the same splitting loop. Tests should be able to seed any registry key with "Name=value" fields through one shared way, so each test's setup reads as one short line and the classes stop repeating the same code.

At present MailLibraryTests keeps a read-only m_objRegistry instance and a private StoreRecord helper. The helper takes "Name=value" fields, splits each on "=", and calls gfnc_blnSetRegistry under the fixed key "from@example.com". SizeCheckTests.Prepare has its own copy of that loop for the sender record and sets the ZenvaVex address entries with direct calls. SettingsScreenTests makes the same direct calls too. The need is the duplication, plus the fixed key in StoreRecord, which stops the helper from being used for the ZenvaVex entries.

I will add a single Store(key, ParamArray fields) to the ProgramRun module, where NewHome already lives, so every test class can reach it without qualification. It creates its own edtRegistryD on each call, so no class needs to hold a field. I take the key as the first argument and not as a per-class constant, because the ZenvaVex address entries and sender records like "from.example.com" in the error test sit under different keys. The splitting stays as it is: each field is split on "=" and indices 0 and 1 are used. A value that itself contains "=" would therefore be cut short, which is worth remembering but isn't a problem for any field the tests use today.

In this file, StoreRecord and the m_objRegistry field go away, and both call sites pass "from@example.com" explicitly. SizeCheckTests passes its concatenated sequence through ToArray to fit the ParamArray. SettingsScreenTests switches to Store; its field declaration probably also needs checking. The existing tests are the check: the SMTP and POP3 assertions should pass unchanged, which shows the records still land under the right key.